The user settings script has a few spots that are harder to read than they should be. In the "Misc" section, several field declarations are crammed onto one line. In the ranking display code, the index that picks where the shown slice of the ranking starts has a vague name that says nothing about its purpose. I'd like these cleaned up so the code reads clearly and is easier to maintain, with no change to behaviour: the same fields, the same inspector layout and the same ranking entries shown for the player.

Under the "Misc" header, `actionType`, `lastOperationOk`, `lastRankingGame` and the public `FBappID` string all sit on a single line. It compiles, but it is easy to miss one of them when scanning the class. I'll put each on its own line and keep the order, access modifiers and the `FBappID` default value as they are, so serialization and what the inspector shows do not change.

In the ranking branch that shows the player's position with five entries before and after, `auxIndex` is the offset into `splitStr` where the displayed window begins. It starts at 0. If `positionPlayerInRanking` is greater than 12 it becomes either `positionPlayerInRanking - 13` or, near the end of the array, `positionPlayerInRanking - (splitStr.Length - positionPlayerInRanking - 1)`. The loop then steps `i` by 3 while `i < 33` and the offset plus `i` stays below `splitStr.Length`, reading name, nick and score triples. I'll rename the variable to `firstShownIndex` everywhere it appears: the declaration, both branches, the loop condition and the three `SetCFG` array reads. A partial rename would either fail to compile or leave the two names confusingly side by side. I'm keeping the arithmetic and bounds exactly as they are. This is a readability pass, and the window calculation deserves its own separate look rather than being mixed in here.

The same tidy-up covers the HUD script, where `Screen.sleepTimeout` is set to a bare -1 with a comment explaining it. Using `SleepTimeout.NeverSleep` says the same thing directly. Since nothing here should change behaviour, the check is a comparison before and after. The ranking panel should list identical entries for a player near the top, in the middle and near the end of a ranking. The Misc fields should appear unchanged in the inspector, and the screen should still stay awake on the menu.